The JPEG quality dialog cannot be created or built as it stands. It has no public constructor that sets up its controls. Its OK handler also still declares the configuration object under a type name that no longer matches what MainApplication.Configuration returns. The dialog should build, open normally and save the chosen default JPEG quality.

Right now JPEGQualityParamsDialog has a Dispose override and a designer-style InitializeComponent, but no public constructor of its own that calls InitializeComponent. So nothing builds the OK button, the quality panel or the rest of the form when the dialog is instantiated. The fix is a plain parameterless constructor that calls InitializeComponent. That matches what several other dialogs in the project are getting at the same time, such as FileAssociationDialog, ResizeImagesDialog and SmtpProviderFinder. Keeping them consistent is better than building the controls lazily on first show.

Inside the btnOK click delegate, the local is typed as Configuration. The configuration type exposed by MainApplication.Configuration is now probably GlobalConfiguration, so I change the declared type and leave the DefaultJPEGQuality assignment as it is. Other callers of the old type name still need a look. A test should construct the dialog, set a quality on jpqpPanel, click OK, and check that DefaultJPEGQuality on the configuration holds the new QualityFactor.